The helper that computes the stirrup (箍筋) cover is named `zskEageSZ5`. The name is unreadable and says nothing about what the method returns. Callers are hard to follow because of it, and comments have to explain it. It should get a descriptive name, and every caller should keep working exactly as it does now.

Its doc comment says 计算箍筋保护层, stirrup cover. It takes a width and height and returns an int array. Callers use entry 0 as a side inset and entry 1 as a vertical inset. In this file the break-point hook code calls it through BeamSettings.GeometryHelpers.Setup to offset the centerline by _W / 2 - cover[0] on each side. The comment there repeats the opaque name. I'm renaming the method to GetGuJinCover. That matches the existing GetGuJinWidth, GetGuJinHeight and GetGuJinLaGouLen helpers better than an English-only name would. I'm doing a plain rename, not adding a wrapper that keeps the old name.

The body stays untouched, so the offsets cannot change. Every call site has to be updated in the same change, or the build breaks. That covers the routing strand builders, the variable-section code reached via UserSettings, GetRebarBendingCount, and this file's comment. Reflection or string lookups of the old name probably don't exist, but a search should confirm that. A test should pin down that the returned array and the side0/side1 offsets are identical to before for a few width/height pairs.